Permission checks before saving a thread attachment cast the result of CheckCallingOrSelfPermission to int and compare it with a bare 0. This is hard to read and brittle. The checks should compare against the framework's named Granted value, so the intent is clear and matches the other permission checks in the app.

Before the attachment's public_url is used, the code checks the write and read external storage permissions. If either is missing, it asks for both with ActivityCompat.RequestPermissions and the PERMISSION_REQUEST code from ThreadDetailActivity. Today each check casts the Android.Content.PM.Permission result to int and tests it against 0. That works because Granted happens to be 0, but the magic number hides what is being checked. It would also mislead anyone who assumes a "nonzero means granted" convention.

I'll compare the enum directly with Android.Content.PM.Permission.Granted instead of keeping the int cast with a named constant. The enum already carries the meaning and no conversion is needed. The logic stays the same: request both permissions when either one is not Granted. The camera/storage check in the other activity gets the same cleanup, and the remaining permission checks across the project probably deserve a look too. A test should confirm that the request fires when either storage permission is denied, and that it is skipped when both are granted.